The planning list form controller no longer lines up with the shared list-form base that it and the other list controllers (process, report, object detail, object type) inherit from. It still uses the base class's old private-style state and helpers for the element id, the table/object info, the end-of-load call and the selected-item lookup. It also compares toolbar actions against a separate set of item-action constants. I want this form to use the base class's current public members and the global toolbar action constants, as the sibling controllers do, so it builds and its New, Edit and Delete commands keep working.

Today this controller reaches straight into base-class state. It reads mIdElemento to build the list query, to construct the workflow line handed to RegenerateSchedule, and as the parent id when it opens the "Reporte de Factura" editor. It passes mInfoTablaConexion as the last meaningful argument to OpenOrFocusForm. It ends list loading with MostrarCursorEspera(False) and calls ItemListView() as if it were a method. In ExecuteCommand, the toolbar action string is matched against DrataLor.clsConstantes.AccionNuevoItem, AccionEditarItem and AccionEliminarItem.

The need comes from the base list form, which now exposes this state under consistent names. The element id is RecordId, the object/table info is ObjectType, loading is closed with EndListUpdate, and ItemListView reads as a property. The old names are probably gone or on their way out, so this controller has to follow or it stops compiling. The other controllers are being moved the same way: ProcessFormController and ReportFormController, plus ObjectDetailForm and ObjectTypeForm4, which used ObjetoID, TipoObjeto and vdFinalizarCargaLista. So I am making one consistent sweep, not a local fix. The summary comment on the configure override also names mIdElemento and mInfoTablaConexion as what the base call sets first. It should name RecordId and ObjectType so it stays true.

For the commands, I'd rather match against clsConstantesGlobales.ACCION_BARRAHERRAMIENTA_Nuevo, _Modificar and _Borrar than keep the DrataLor item constants. I see two reasons. The action string arrives from the toolbar, so comparing it against the toolbar's own constants keeps the form reading from a single source of truth. And the sibling controllers switch the same way, so the forms stay uniform. I need to confirm that the global constants carry exactly the strings the toolbar raises. If they don't, New, Edit and Delete would quietly match nothing and the form would ignore its buttons. I could add compatibility aliases in the base under the old names, but that keeps two vocabularies alive, which is what this sweep is meant to end.

A few details need care. ObjectType now goes where mInfoTablaConexion went in OpenOrFocusForm. I should check that it carries the value the opened editor expects in that position, not just a similarly named one. mTipoReporte stays the type argument for this form, while the siblings pass 0 or their list type. The workflow line's other arguments are unchanged; only its id source moves to RecordId. The IsDisposed guard at the top of ExecuteCommand stays, so a late command still exits before touching controls. The delete branch still calls GetSelectedItemId(False, False) and acts only when the count is above 0.

Beyond this file, I still need a pass over the base class to confirm RecordId, ObjectType, EndListUpdate and the ItemListView property exist with matching types and accessibility. I also need to search for any other controller still using mIdElemento, mInfoTablaConexion, MostrarCursorEspera, vdFinalizarCargaLista or the DrataLor action constants.

A test should drive ExecuteCommand with each global action string. New should open the editor with an origin id of 0. Edit with a selection should pass the selected id, and Edit with nothing selected should open nothing. Delete should only proceed past the count check when items were actually removed. The test should also check that the list query and the opened editor both receive the current RecordId, and that reconfiguring an already-loaded element keeps its items.